The outpatient ViewModel that loads a prescription template's (BsXdRp) detail rows no longer builds, because the service's return type no longer matches the List<UspOuRecipeDtl> it is assigned to. Choosing a template should compile and load its rows as before.

When a template is picked, the handler takes the BsXdRp from obj[0] and calls Service.SystemMaintenance.GetXdRpDtlByXdRpID(item.ID). It stores the result straight into a List<UspOuRecipeDtl> named newUCtr. That list then feeds the pre-ticking logic, which builds a fresh ObservableCollection<UspOuRecipeDtl>. The service probably now returns a list of some related element type, so the assignment no longer type-checks. Other files are getting similar build fixes: fully qualified service names, corrected type names and enum casts.

I could retype newUCtr, but the code after it works with UspOuRecipeDtl members and fills a collection of that type. I could also map field by field, but that duplicates the entity shape. A Cast<UspOuRecipeDtl>().ToList() keeps everything downstream unchanged. It depends on each returned element really being a UspOuRecipeDtl or a subclass of it, and I still need to confirm that in the service signature. If it isn't, the cast throws InvalidCastException when the template is chosen. A null result would now throw at this point rather than later. A test should select a saved template and check that its rows load and that previously saved items come up ticked.